Clearing a character's skill shortcuts, or its try-skill shortcuts, sends an empty list to the server. The locally cached remark data still holds the old entries, though. Later sends or reads then bring the cleared shortcuts back. After a clear, the local cache should also be empty for that list.

Both clear methods fetch the remark data through GetCharacterRemarkSafe. Each builds a JObject in which its own list is an empty JArray, while the other list is serialized from the cache. The JSON is then sent with an empty sticker key. The comments say outright that only the payload is emptied and that the cached SkillDatas or TrySkillDatas is left alone. This probably causes the bug. The next time anything sends, it serializes the stale cached list, so the cleared entries come back.

The fix is to set the matching cached list to a new empty List<RemarkShortCutData> in each method and update the comments to match. I assign it after the JObject is built. That way the other list is still taken from the cache, and only the cleared side changes. Assigning a fresh list works as long as callers don't keep a reference to the old list, which still needs a look. A test should check that after clearing skills, SkillDatas is empty and TrySkillDatas is kept, and the reverse for clearing try-skills.